On the POS form, the button labelled "LOGIN -OUT" is declared and wired under the field name doneButton, yet its click already goes to loginButton_Click. The mismatch makes the designer code confusing: anyone reading the form or looking for the login control finds a field that suggests "done" behaviour. It also invites mistakes when the form is edited later. The control should be named for what it does, so that its field, its designer Name and its handler all agree. Its appearance, position, enabled state and behaviour should not change.

Right now the form declares a Button field called doneButton and creates it in InitializeComponent. It is disabled at start, bold 8.25pt Microsoft Sans Serif, placed at 577,52 and sized 66 by 44, with TabIndex 8 and the text "LOGIN -OUT". Its Click event is hooked to loginButton_Click, and it is added to the form's Controls collection. So only the field name and the Name string "doneButton" are out of step with the button's real role. The handler name already says "login".

The fix is a straight rename to loginButton everywhere the field is used. That means the private declaration, the instantiation, the "// doneButton" section comment, every property assignment, the Name property string and the Controls.Add call. Every property value stays exactly as it is, including Enabled = false, Location, Size, TabIndex, Text and the event wiring. I could instead rename the handler to match doneButton, but that moves the wrong way. The text and the handler both describe login/logout, so the field should follow them. Changing the visible text is out of scope. "LOGIN -OUT" stays as is.

The main risk is other code in the form's partial or main class that touches doneButton directly. It might, for example, set doneButton.Enabled once a cashier ID is typed, or toggle it after login. The claim is that no other code file changes, which suggests nothing else refers to it. I still need to search the project for "doneButton" before building, because a leftover reference would be a compile error. The Name string also changes from "doneButton" to "loginButton". Anything that finds controls by name, such as Controls.Find or a lookup keyed on Name, would need a look too. Any .resx entries keyed to the old name also need a look, though this button probably carries no localized resources.

Since this is a pure rename, the test is mostly behavioural equivalence. The project must build cleanly. At startup the button must still appear at the same spot with the same text and start disabled. Clicking it once it is enabled must still run loginButton_Click. A simple form-level check could create the form and assert that a control named "loginButton" exists, is a Button, and is disabled initially. It could also assert that no control named "doneButton" remains.